In the Quebec tax engine, several members carry opaque short names: `C`, `UJ`, `RJ`, `ISJ`, `OSJ`. With names like these, nobody can tell what the engine manager's shared data set is, how it gets registered, or what the constructor runs before it finishes. Give these members descriptive names across the engine so the code can be read and maintained. Behaviour must not change.

In the constructor, the processor fetches the shared `TaxQCDataRep` from `currentEngineMgr.UJ`. If the manager holds none, it creates a new one and registers it with `RJ(JB, SIN, newDb)`. After that, inside a try/catch that discards any exception, it calls `ISJ()` and `OSJ()`. The static string `C` also has a meaningless name. The code itself hints at better names. The property is the repository data set, so I'm calling it `RepDB`. The registration call becomes `AddQuebecDB`. The two setup calls become `RefreshSlips` and `FillQuebecIdentification`, and `C` becomes `ValidationText`.

Renaming `UJ` and `RJ` means touching the engine manager and every caller. The spouse lookup through `SpouseEngineMgr.UJ` is one of those callers. Other renames are happening at the same time, such as `USJ` to `CheckQuebecInputErrors` and `IWJ` to `PrepareSD`, so all references have to move together or the build breaks. I'll update the comments that name these members too, so the comments stay accurate.

Control flow doesn't change. The null check still creates and registers the data set only once, and the exception swallowing stays as it is. A test should confirm two things. First, a second processor reuses the data set the manager already holds. Second, construction still completes when `RefreshSlips` throws.